If a plan of another folder fails after a good plan, the app keeps pointing at that other folder. Undo after a restart also goes wrong if a new plan of a different folder has been made: it restores against the latest plan's folder, not the folders of the run on record. Undo must always put files back where that run took them from. Separately, commands that change files or state should accept only POST from the app's own page, and be refused from any other site's page.

Today `AppState` assigns `_source = r.Source` early in planning, before the scan. A plan that later throws still leaves `_source` changed while `_rows` and `_po` belong to the earlier plan. Undo then calls `Executor.Undo(_source, _dest, ...)`, so any plan made after the run, failed or not, changes where undo looks. After a restart the run file and journal are still on record, but nothing ties undo to the folders the run actually used.

I'll move the `_source` assignment into the lock alongside `_rows`, `_po` and `_version`, so a failed plan leaves rows and source matched. For undo I'll read source and dest from the run file when it exists and fall back to the fields only when it doesn't. I'd rather do that than snapshot the fields at apply time, because the run file already survives restarts. The run file is currently deleted unconditionally after undo. I'll delete it only once the journal is gone, so a partial undo can still be retried with the right folders.

In the local server I'll refuse with 403 any request whose Origin header is present and doesn't match `Url` without its trailing slash. Requests with no Origin still pass. I'll answer 405 to anything but POST on plan, apply, undo, license release and buy. The move-then-undo test should pin down four things. A failed plan of another folder before apply must not change where apply works. A fresh plan of another folder after restart must not redirect undo. GET on undo must get 405, and a POST carrying a foreign Origin must get 403. The test method becomes async for the raw HTTP calls.